Countersunk bolts and countersink holes come out wrong. The countersunk head and the countersink cone in the host are not widest at the face, as they should be: the head's wide rim does not sit on the face plane, and the countersink's widest opening is not on the host's top face. The bolt should seat flush, the way real countersunk fasteners do, and a test should lock this in.

Both the countersink builder and the countersunk head build their cone with a negative height: `new Cone(plTop, -h, r)` and `new Cone(Plane.WorldXY, -csk.h, 0.5 * csk.d)`. The comments assume this puts the apex h below the plane and the base radius on the plane. In RhinoCommon a cone's radius belongs to the base, which sits at the given height from the plane origin, and the apex sits at the origin. So a negative height most likely puts the wide base h down and the point on the face, turning both cones upside down. I will build each cone from an apex plane shifted by −h along the Z axis, with a positive height h, so the base of radius r (or d/2) lands exactly on the face plane. This is clearer than relying on what a negative height means.

The test places an M10 countersunk bolt with a countersink hole. It checks that the bolt origin is at (50,50,10). It reads the head, which is the first part of the instance definition, and checks that it has a single rim of width 20 at Z=0. It then checks that the host's widest rim is 20.6, the 20 head plus 0.6 clearance, at Z=10. That pins down both orientations.